When a structure set is loaded before the CT images it was drawn on, its referenced contour images are not kept up to date once those images are read. Today a test only requires each reference to be non-null, so a structure set can look linked while it points at images that never become usable. The wanted behaviour: a structure set read first holds placeholder images, and when the CT series arrives those same image objects become complete and belong to the series. This matters because plan state and referenced-series lookup depend on these references.

The existing read-everything test only asserts that each entry in ReferencedContourImages has a non-null Item2. That is too weak. The plan logic judges a plan by the completeness of those images. It counts images whose CompletenessState is COMPLETE to decide between ALL, SOME and MISSING referenced images. GetReferencedSeries takes the Series of the first referenced Image that has one. So I tighten that assertion to require COMPLETE for every referenced image when everything is read together.

The harder case is order. When only the structure set folder is added, the data model has to create stub images for the referenced SOP instances, because the real images are unknown. When the CT folder is added later, the model should fill in those existing stub objects rather than make new ones. If it made new ones, the structure set would keep pointing at dead stubs forever. I need to check how the data model creates images on read, and make sure it looks up and completes an existing stub with the same identity. It also has to attach that stub to the new series' Images. I'll confirm this in the reading code and fix it if it doesn't hold.

The new test writes the structure set and the CT into separate subfolders and adds the structure set folder alone. It asserts that every referenced image is a STUB and keeps a reference to the first stub. It then adds the CT folder and asserts that the very same stub object is now COMPLETE and is contained in the single series' Images. Holding the object reference is what pins down identity rather than just state.